The quest data model's members have been renamed elsewhere: the character reference on a quest is now `CharacterId`, and the completion state is now `Fulfilled`. This quest list screen still reads the old `Character` and `IsCompleted` members, so it no longer builds against the model. The screen should compile again and show each quest's character description and progress state exactly as before.

In this screen, the two places that populate the quest list both look up the owning character through `characterCache.Get(quest.Character)`. They pass it to `SetQuestDescription` and show the progress bar frame only when `quest.IsCompleted == false`. The routine that swaps in a new quest does the same lookup with `newQuest.Character`. The quest type no longer exposes those names, so every one of these call sites is broken. The meaning is unchanged: the member still identifies the character for the cache, and the boolean still says whether the quest is done. That makes this a straight rename at the use sites. I don't want to add compatibility aliases on the model, because that would keep two names for one concept alive.

I keep `== false` and the rest of the logic untouched, including `Progress` and the `ClampStress` call, so behaviour stays identical. Other screens or services that touch quests probably use the old names too, so I should search the project for `.Character` and `.IsCompleted` on quest objects. A quick check should confirm that incomplete quests still render progress frames and completed ones skip them, and that descriptions still show the right character.